When the app starts in Direct mode with a stored almanac file configured, the watchdog could end up reporting something other than "Not Connected", even though no receiver is reachable. The status shown to operators must reflect the actual receiver connection and not whether cached almanac data was loaded. This behaviour should be pinned down so a later change cannot quietly break it.

The app can load an almanac from the path in Settings.AlmanacPath at startup. Data loaded that way probably passes through some of the same state the watchdog looks at when it picks a status. The risk is that having an almanac, or seeing almanac-derived data, gets taken as a sign of a live receiver, so the status moves off "Not Connected" with nothing on the other end. The status logic is elsewhere and still needs a look. What I want here is a regression test that sets up this exact startup case and checks the result. I won't change the status logic in this file.

The test writes a real almanac file. It flattens a default Observation's Almanac through IXMETRA.IFlattenable.WriteTo with an OrderedBinaryWriter into a uniquely named temp file, and deletes the file in a finally block. On the timer thread it builds Settings in Direct mode on 127.0.0.1, using free ports for host, remote, position-out and logging so nothing is listening. Data2 is disabled, and AlmanacPath points at the file. The status goes out every 500 ms, so the test cycles the timer for 1500 ms, which should let several status ticks run. Then it asserts that WatchDog.StatusCodes at WatchDog.Status reads "Not Connected". If the test reads the status too early, it might pass only because the watchdog has not updated yet, so the test has to wait through several ticks.